The schedule button prefab that the builder generates is named "ScheduleButton", but the rest of the game expects the object to be called "scheduleIcon". Lookups or references by name therefore probably miss it. The generated prefab should carry the expected name so that everything resolves as before.

Right now ScheduleButtonPrefab asks global::Build.Prefab for an object named "ScheduleButton" with an Image, a Button, a ScheduleButton component and an EventTrigger. It then sets the tag "ScheduleButton" and builds a "rankPlace" child under it. The tag and the component type share the word, but the object name is a separate thing. Other code, or saved scene and prefab data, probably finds this object or its instances by the name "scheduleIcon", so the builder's output does not match what it replaces.

The fix is just to pass "scheduleIcon" as the prefab name. The tag stays "ScheduleButton", because tag-based lookups depend on it, and the component list and the rankPlace child stay as they are. Renaming the tag or the class as well would go past what is needed and could break tag queries. I still need to check which code looks up by name, and whether the prefab asset path comes from this name. A test should assert that the built prefab's name is "scheduleIcon" and that its tag is still "ScheduleButton".